GridScroller's scroll direction is set through its own nested enum, GridScroller.Movement, while other paged scroll components in the UI layer describe direction differently. Every screen that builds a GridScroller, such as the Dionysia reward and condition lists, should use the shared scroll-direction type so the vocabulary is consistent and the project compiles once the nested enum is gone.

Right now this view creates two GridScroller components, one on rewardScrollView and one on conditionScrollView. Each gets MoveType = GridScroller.Movement.Vertical, then its item prefab and grid, then Init with its change callback. MoveType is being retyped to the shared UIPageViewScrollType enum. That means any caller still naming GridScroller.Movement stops compiling. The fix here is only the value: both assignments become UIPageViewScrollType.Vertical, and the rest of the setup stays as it is.

I could keep GridScroller.Movement as an alias or add a conversion, but a single shared enum is cleaner. The same one-line edit is needed at every call site: WndCommonActivityHigh, WndVipRecharge, WndFootList, ItemRoomView, the guild and sing windows, and others. I should grep the whole project for "GridScroller.Movement" so none are missed, including any Horizontal uses. I also need to check that the Vertical member of UIPageViewScrollType behaves the same inside GridScroller's layout logic. A clean compile plus a quick check that both lists still scroll vertically would confirm the change.